The routine that checks a replacement item against its reference item is hard to follow. It tracks "everything so far is fine" in a flag named vMissingProp, which reads as the opposite of what it holds. Its null-text flag, vTextIsNull, does not say that it describes the reference property, while its neighbour names the replacement side. I want the names to say what they mean so the check can be read and maintained with confidence. The behaviour must stay exactly the same.

In this method the boolean vMissingProp starts as true. It is set to false when a selected reference property has no selected counterpart on the item, and when the reference's long text is set but the replacement's is null. At the end it is set to false once more after the "identic" status is added. So true means "no error found yet". The final check, which assigns EditingItem when the flag is false, reads as "edit when no property is missing", and that is backwards. Renaming the flag to vNoError makes both vNoError & vIdentic and !vNoError read naturally. I am renaming rather than inverting the meaning, because inverting would mean flipping every assignment and condition, which is more chance to slip for no gain.

The second pair is vTextIsNull and vTextOfRepIsNull. The first is computed from vRefProp.SelectedMDPropertyValue.LongText, so vTextOfRefIsNull matches its partner and makes the !ref & repNull condition easy to read. I must rename every use of each variable: the declarations, the assignments, the conditions and the trailing reset after NewStatusRepItemIdentic. Missing even one would fail to compile, and since both names are locals, no code outside this method is involved.

The values, the operators (including the non-short-circuit &), the order of status additions and the assignment of EditingItem all stay as they are. A test should therefore confirm unchanged outcomes in four cases. A missing selected property gives the missing-property status and sets EditingItem. Reference text with null replacement text gives the null-text status. Fully identical items give the identic status and set EditingItem. Items that differ but have no error set no status and leave EditingItem untouched.